The licensing edit popup in the administration desktop no longer lines up with the rest of the web interface. The entity-manager enumeration now uses suffixed member names, and the short `CommonControls.` references are unreliable from this namespace. As a result, this page's references to the license manager, the menu type and the export popup name are out of step. The sibling edit popups for incident origin, incident category and group are being brought into line at the same time. The licensing popup should build and load, save and render exactly as it does today.

Right now the page passes `EntityManagerEnum.License` to four calls. `OnInit` hands it to `InitializeEditPopupPageBase`. `Page_Load` passes it to `LoadDataIfNotPostBack` when the request is not a postback. `OnPreRender` passes it to `PerformRequestedOperation` in both branches of the `PopupEntity == null` check, each with an empty title. Separately, `InitializeGeneralEdit` sets `GPE.MenuType` and `GPE.ExportPopupNameType` through the short form `CommonControls.GeneralMenuType` and `CommonControls.ExportPopupNamesEnum`. The enumeration's members now carry an `EntityManager` suffix, so the old member name has to follow. I am not sure why the short `CommonControls.` form fails to bind from inside the `AdministrationDesktop` namespace. It is probably a clash with another `CommonControls` name closer in scope, and that is worth a look.

I am choosing plain renames and full qualification over a `using` alias. The sibling pages follow the same pattern, and the `GPE` field declaration in those pages already spells out `Renridor.ServiceDesk.SimpleWebInterface.CommonControls.GeneralPopUpEdit`. Qualifying the two assignments keeps every page consistent and needs no new imports. I will keep `AdministrationDesktop_GroupEdit` as the export name and leave both `PerformRequestedOperation` branches as they are, so behaviour does not shift in this pass. The edit popups for incident origin and incident category also move their base class to `Renridor.ServiceDesk.SimpleWebInterface.PopupBase`. I still need to check what this class derives from before assuming it needs the same base-class move.

Every other use of the old enum member names across the project has to be updated too, or the build breaks. A test should confirm that the licensing popup opens both for a new record and for an existing one. It should also confirm that the initialise, load and perform calls all target the license manager, and that the menu and export settings resolve to the same values as before.